The Silverlight bookshelf can load lists such as top-rated items from the SharePoint document library, but it has no way to fetch a featured video. A featured video needs to come from the same library and reach the UI through its own completion path, so it can be shown apart from the ordinary bookshelf items.

Today the public query methods, such as the top-rated one, call QueryItems with a CAML string. That builds a ClientContext on CurrentWebUrl, runs the query against the list named by _docLibName, stores the result in _listItems and completes asynchronously, probably always into OnSucceeded, with OnFailed on error. A featured video uses the same kind of list query, but its result must not go through the handler that fills the normal item list.

So I am moving the body into QueryListItems, which takes the CAML and a ClientRequestSucceededEventHandler. QueryItems stays a thin wrapper that passes OnSucceeded, so existing callers keep their behaviour. The new public featured-video query passes _featuredVideoItemsCamlQuery and OnFeaturedVideoSucceeded. The other option was a second copy of the try block, which would repeat the context setup and the MessageBox error path. Both queries write the shared _listItems field, so overlapping requests could overwrite each other's results. That needs a look.

The CAML constant and OnFeaturedVideoSucceeded still have to exist, and a caller in the UI must use the new query. A test should check that the featured-video query ends in its own handler and that QueryItems still ends in OnSucceeded.